The triangles region of this charting helper class still carries an internal hit-search routine, TriangleSearchIndex, that apparently nothing in the charting views needs any more. I want it gone so the hit-testing helpers only hold code that is actually used and maintained.

Right now TriangleSearchIndex takes an array of triangles and a screen-space point. It returns -1 for a null array and for a NaN X. A NaN Y just falls through every comparison and finds no hit. Otherwise it walks the array calling mtwti(x, y) on each triangle and returns the first index that matches, or -1. The neighbouring TriangleContainsPoint overloads cover the single-triangle case, and the 3D view code I'm reworking elsewhere (moving from m_vLocation to relativeViewPos, and the new drag handling) probably doesn't go through this search at all. I'm deleting it outright instead of marking it obsolete. It is internal, so there are no outside consumers to warn, and keeping a dead copy of hit logic with its half-handled NaN Y case only invites someone to reuse it.

Before deleting, I need a project-wide search for TriangleSearchIndex. That includes any assembly granted internal access through InternalsVisibleTo, if there is one. The class should still compile after the removal, with the "Triangles" #region still closing correctly. No test should assert anything about the removed function. What a test should check is that a full build succeeds and that the existing TriangleContainsPoint hit checks give the same results as before.